SettingsConfig carries its own copy of the "key: value" line parser, and SavedGame carries an identical one. Two copies of the same parsing rules can drift apart, so the settings file and save files might end up read differently. The settings should be read with the same field parser that saves use, and only one copy should be kept.

Today SettingsConfig.Read takes the file text and hands it to a private static Fields method. That method splits on '\n' and skips lines with no colon or whose trimmed start is "#". It trims the key and value around the first colon and stores them in a Dictionary, with later keys overwriting earlier ones. SavedGame has a private Fields with the same doc comment and, as far as I can tell, the same body. The duplication is the whole problem. I could move the parser into a new shared helper class, but SavedGame already owns a copy. Widening it to internal and calling SavedGame.Fields from SettingsConfig is the smallest step, and it keeps the parsing in one place.

So I delete the settings copy and raise SavedGame.Fields from private to internal. I also update its comment to say it parses both saves and the settings. I should check that the two bodies really match, including the comment check and the rule that the last duplicate key wins, so that settings parsing does not change. A test should feed a settings text with comments, lines without a colon, values that contain colons, and surrounding whitespace through SettingsConfig.Read. It should then confirm that values such as resolutionWidth come back as before.